When a player's saved costume no longer appears in the costume list, opening the costume detail and then selecting a locked costume breaks. The selector never lands on a grid item. The locked entry should show normally, with "Locked" as its name, and not fail.

In the locked branch, CostumeDetailController sets the name, description and effect text. It then assumes mSelector's parent is a grid cell. It resets that parent's UISprite to "cos_box_A", reads its CostumeItem.mCostumeID, and recolors it depending on whether the profile has unlocked that costume. If the saved costume (for example wanCostume) has no entry in the list, the selector probably stays parked wherever it started, outside the grid. That parent has no CostumeItem, so the mCostumeID lookup dereferences null, and the sprite reset touches a UISprite that was never a grid box.

I'll guard the whole "restore the previous cell" block on the parent having a CostumeItem. That covers the spriteName reset as well as the recoloring, because none of it makes sense for a non-grid parent. The locked text still gets set in every case. The test sets wanCostume to "COS_GONE", opens the detail from WanChangeButton, selects grid item 3, and asserts the detail name reads "Locked".